Moving a row to a lower position in a worksheet does not work. Rows only shift correctly when a row moves toward a higher index, so moving row 2 to row 0 should give "c, a, b" but does not. Merged areas also go wrong on sheets where only some rows are stored: inserting a row above a merged block no longer finds the block at its real rows. Rows should move correctly in both directions, and merged areas should stay attached to the right rows on sparse sheets. Columns have the same problem when moved to the left.

MoveRow takes the row at RowIndex and walks i from RowIndex+1 up to positionIndex. For each row in that range it decrements every cell's _CellIndex.RowIndex, calls ResetReference, decrements the row's RowIndex and stores the row under its new key. Then the moved row is placed at positionIndex. The comment already says this handles only a move toward a higher index. When positionIndex is lower, the loop never runs. The moved row is written over whatever sits at positionIndex, and the rows in between never shift down.

I will not add a second, mirrored loop. I will pick a step of +1 or -1 from the direction and iterate from RowIndex + step until i reaches positionIndex + step. Each row in the range moves by -step: up for a forward move, down for a backward one. The write into Rows under the new index still fills the slot left by the previous row. For a backward move, the first row written lands on the moved row's old slot. The final placement of the moved row is unchanged. If RowIndex equals positionIndex the step is -1 and the loop does not run; that case probably needs a look, though it is not the bug being fixed here. I will update the comment to give the reverse example: moving row 5 to 2 puts rows 2 to 4 at 3 to 5.

In the merged-cell collection code, the top-left cell is looked up through Rows[TopLeftCellAddress.RowIndex]. On a sparse sheet that raw access probably does not resolve the row by its row index. The worksheet indexer does, so I will use this[...] for both the MergedCells lookup and LastColumn. Column moves, column width storage and RemoveColumnInfo need matching fixes.

A test should check three things. Moving row 2 to 0 gives "c, a, b". A column moved left comes out in the right order. A merge over rows 8 and 9, with only rows 0, 1, 2 and 5 otherwise stored, shifts correctly when a row is inserted at 7.